The meeting query page in office/meeting gets two things wrong. Searching by begin or end date does not build a usable date bound. Attendee and department names come out as one unresolved entry, because meeting management stores those lists joined with "-". Date-range searches should filter correctly, and each attendee and addressed department should show by name, on this page and on the index page that reuses these helpers.

Right now the date filter takes the parsed begin or end date and formats it as "yyyyMMdd". It appends " 00:00:00" or " 23:59:59" and parses that again with DateTime.Parse. A compact string like "20320310 00:00:00" probably does not parse as a date, so the bound for a.beginTime never gets built properly. I'll format the day as "yyyy-MM-dd" before appending the time. That round-trips cleanly and still goes into strWhere as "yyyy-MM-dd HH:mm:ss". The day-bound behaviour stays the same, with strict bounds after midnight at the start and before 23:59:59 at the end.

GetUserNames and GetDeptNames split their id lists on ','. The meeting rows store attendee and to_content joined with '-', for example "1-2". The index page's query already does REPLACE(…, '-', ',') before FIND_IN_SET. So I'll split on '-' instead of converting the stored strings. The index page now hands its name lookups to these same helpers, which makes the separator matter there too. The early return for an empty id string stays. A single id with no separator still yields one entry.

Tests should book a meeting inside and outside a date range and check that only the in-range one comes back. They should also book one addressed to a department and check that the department's name appears. A multi-id "1-2" list should resolve to two names.